When a bullet reaches the object named ReturnObject, that object is what goes back to the bullet pool. The bullet stays live, and the ReturnObject boundary itself gets pooled and disappears. Bullets that leave the play area should go back to their own pool, chosen by the bullet's tag or name, so they can be reused and the boundary stays in place.

In BulletController's trigger handler, touching something named "ReturnObject" picks a pool type from this bullet's own tag or name. A "PlayerLaser" tag picks PlayerBullet, a "PlayerMissile" tag picks PlayerMissile, a name containing "Circle" picks CircleBullet, and anything else picks EnemyBullet. Every branch then hands other.gameObject to BulletPoolManager.Instance.ReturnObject. So the boundary is filed into a bullet pool, and the bullet that should be recycled keeps flying. The comment above the branches even describes this backwards behaviour. The type is already chosen from the bullet itself, so the only fix needed is to pass gameObject in each of the four branches and rewrite the comment to match. The branch order and the pool-selection rules stay as they are.

The case where the bullet hits an enemy is handled elsewhere. PatternEnemyController probably now returns the shot to its pool there, and it passes other.gameObject correctly, because in that handler "other" is the bullet. A test should fire each bullet kind into a ReturnObject. It should check that the bullet becomes inactive in its own pool and that ReturnObject stays active.